The value-decoding code in the view models carries redundant explicit casts, fully qualified names where a short name works, and unclear local names. This noise makes the register scaling harder to read. It should be tidied while every decoded and displayed value stays exactly the same.

In the register decoding, a 2-byte value is built as a ushort `reg1`. It is scaled as `(reg1 + param.Offset) * (double)param.Factor / param.Divison`. In the 4-byte path, `combined` is typed double, and its ternary casts `(uint)(reg1 << 16 | reg2)` on to double. Because `combined` is a double, the whole 4-byte expression is evaluated in floating point anyway, so the cast on `Factor` there is redundant. The cast inside the ternary is also redundant, since a uint converts implicitly to the double variable. I plan to drop these casts instead of restructuring the arithmetic.

The 2-byte path is the edge case. Dropping the cast is only harmless if `param.Factor` is probably already a floating type. If it were integral, the expression would silently become integer division. I still need to check its declared type before I remove that cast. In the related file, I'll apply the same tidying: drop redundant byte casts and the `DalneVel.Helper.` qualifier, and rename `recordCount` to `dataPacketCount` and `idx2`/`key2` to `paramIdx`/`key`. A test should pin down that the scaled values do not change. That covers fractional results on the 2-byte path and the documented case where reg1 = 1 and reg2 = 2 gives 65538.